When ground pieces are generated, buildings sometimes overlap. A two-cell building such as a fish stand, fish boat, car or tire pile takes its own cell and the one to its right. A second building can still be placed on that right-hand cell, so the two models sit on top of each other. Building placement should never put two buildings on the same cell. The play test for long runs should catch any such overlap. Its check on map pool sizes should also match how many pieces really exist at once.

In GroundScript, the placement loop picks a random positionID and accepts it when UniqueValue says it is not already in buildingPositions. The comment there says positionID + 1 gets marked busy for the second cell of a two-cell building. The loop never checks that busy flag, though. A later pick that lands on a neighbour's busy cell passes the uniqueness check and produces an overlap. The smallest fix is to also require !currentGridLine[positionID].busy before accepting the cell. I could rework how positions are chosen, but the busy marking already records exactly what I need, so I only read it.

In the play test, after the long run, I want to collect every cell held by an active object tagged Building. For this I round its x and z position to get the cell. For the two-cell names (Fish, FishBoat, GreenCar, RedCar, Tires) I add the cell at x + 1 as well. Then I assert that the list has no duplicates. That pins the overlap down directly. I have to match the name list to whichever prefabs really take two cells. That still needs a check against the prefabs, and if one is missing from the list the test will miss overlaps on its second cell.

The test also asserts that each map pool holds exactly 3 objects. I think up to four pieces can lie between the Destroyer and the end of the map, and one more gets built before one leaves. So I loosen this to a range of 3 to 5 and add a comment explaining why. The other checks stay: theme prefixes, nothing behind the Destroyer, and no errors.